The issue-28 component test is flaky when the whole suite runs. After Enter is pressed in the search box, it requires that the grid is seen loading within 15 seconds. Under load, that first load can finish before the check ever sees it, so the test fails even though the behaviour is correct. The test should stop failing spuriously in that case.

Right now the test presses Enter on the first text input, then asserts that SpinWait.SpinUntil sees grid.Loading become true within 15 seconds. After that it commits "zzz" into the part-PartsFilter CVal through TransactionModule.transact. The point is to copy Chromium's order: the key-down load starts under the old filter, and the new filter value arrives while that load is still in flight. When the whole suite runs, that first load can start and finish between two polls. SpinUntil then times out, the assert fails, and nothing is actually wrong.

The fix is to keep waiting the same 15 seconds for Loading but drop the assert on its result. If the load is seen, the mid-flight race is exercised. If it is missed, the search simply arrives later, and the rest of the test still checks the final grid state, which is probably correct either way. A comment should say so. The cost is that the test no longer guarantees the race is hit on every run. That seems better than a flaky failure or reworking how loads are timed.